The resize control works out its pixel limits in a roundabout way. It multiplies the original width and height in floating point, rounds up, and casts back to an integer, even though the original size is a whole pixel count. OnApplyTemplate also fetches a "UnitComboBox" template part that nothing uses. I'd like the maximum pixel limits computed directly as whole numbers, and the dead template lookup dropped, so the code is easier to read and free of compiler noise.

In both the DPI-changed and scale-factor-changed callbacks, MaxPixelWidth and MaxPixelHeight are set from (int)Math.Ceiling(10d * OriginalWidth) and the same for height. The assignment of 10 * OriginalWidth to MaxPixelWidth only compiles if OriginalWidth and OriginalHeight are integer pixel counts, which they probably are, or are being made so alongside this. In that case the product is already exact, and the double multiply, ceiling and cast do nothing. Writing 10 * OriginalWidth says plainly what the limit is: ten times the source size. I leave the centimetre and inch limits alone. Those really are fractional, because they divide by Dpi and scale by 2.54, so they keep the 10d double arithmetic. In OnApplyTemplate, the local `unit` from GetTemplateChild("UnitComboBox") is never read. I'm removing it so the slider wiring stands on its own, and the UnitComboBox template part stays in the template.

One edge case is that plain int multiplication could overflow for enormous originals. That needs a width above about 214 million pixels, so it isn't a realistic image. I still need to check the declared types of OriginalWidth, OriginalHeight and MaxPixelWidth across the project. A test should pin down that for a given integer original size, both callbacks set MaxPixelWidth and MaxPixelHeight to exactly ten times that size, and that the cm and inch maxima are unchanged.